The JavaScript-like query evaluator gets three things wrong compared with JavaScript. First, `!=` negates strict equality, so `1 != "1"` comes out true where JavaScript gives false. Second, array sort comparators that return fractions are truncated, so a result like 0.4 is treated as "equal", and ordering breaks for numeric comparators such as `(a, b) => a - b` on non-integers. Third, converting a string to a number rejects exponent notation, so "1e3" becomes NaN. Query authors expect JavaScript semantics, and these differences give silently wrong results. All three should match JavaScript.

Right now `VisitNotEquals` returns the negation of `VisitStrictEquals`, and `VisitStrictNotEquals` just calls `VisitNotEquals`. So loose and strict inequality behave the same, and both are strict. The comment says so openly: `1 != "1"` is true. The fix is to make `VisitNotEquals` negate `VisitEquals`, which is the loose comparison. `VisitStrictNotEquals` then has to stop delegating, or it would become loose as well. It should negate `VisitStrictEquals` directly. I considered leaving `VisitStrictNotEquals` delegating and adding a flag, but two one-line negations mirror `VisitEquals` and `VisitStrictEquals` much more clearly.

In the sort delegate, the comparator result goes through `ToInt32`. Any value between -1 and 1 collapses to 0, so 0.4 and -0.7 both read as "equal". Because `Array.Sort` is unstable, those elements can come out in any order. JavaScript only cares about the sign of the comparator result. I will convert the result with `ToNumber` and return `Math.Sign` of it. NaN needs care. `Math.Sign` throws on NaN, and JavaScript treats NaN as 0, so I check `double.IsNaN` first and return 0. Working from the sign also avoids the overflow wrapping that `ToInt32` can cause on very large results. The comment above the sort call needs updating to describe the sign rule and the NaN case. The handling of undefined values before the callback stays as it is.

In the string-to-number path, `double.TryParse` is given whitespace, leading sign and decimal point flags, but no exponent flag. Adding `NumberStyles.AllowExponent` makes "1e3", "1E-2" and "2.5e+4" parse. I am deliberately not switching to `NumberStyles.Float`, even though it is exactly the same combination of these five flags. Thousands separators should stay rejected, which they do because `AllowThousands` is not added. "Infinity" will probably still fail to parse under the invariant culture with these flags, so the comment should keep saying it gives NaN. The empty-string case keeps giving NaN. That still differs from JavaScript, but this change doesn't address it, and the comment stays honest about it.

Tests should check these cases:
- `1 != "1"` is false, `1 !== "1"` is true, and `null != undefined` is false, assuming `VisitEquals` handles that case, which is worth confirming.
- Sorting `[0.5, 0.1, 0.3]` with `(a, b) => a - b` gives ascending order.
- A comparator that returns NaN does not throw.
- `Number("1e3")` gives 1000 and `" -2.5E-1 "` gives -0.25.
- `"1,000"` still gives NaN.